Each job test class keeps its own copy of the helper that plays the user's input lines. Only the login tests fail when a line can't play, so elsewhere a mistyped path or command passes silently. All job tests should share one player helper that returns the printed output and fails on any line that can't play.

In the draw job tests, Play joins the lines and hands them to Actions.Play. It returns nothing and never looks at the error stream. The factory, home, sunroom and background tests have near-identical copies that wrap the call in Output. Only LoginJobsTests redirects Console.Error and asserts there is no "Can't play". So the draw tests can keep going after a line the player rejected, and a wrong path only shows up later as a confusing assertion failure, if it shows up at all. I'll move the strict login version into Stage, drop the local copy here and import Stage statically, so unqualified Play calls bind to the shared one. Its string return value can simply be ignored where the draw tests don't need it.

DrawJobsTests.Play was internal, so other test classes may call it by its qualified name. I still need to check for those callers and point them at Stage. The stricter check may also expose lines that never played. The sunroom series assertion, for example, has to change its target once the check applies. A good pin is a test showing that an unknown command or a missing object path makes Play fail, while valid lines still return their `show` output.